The fast travel tab of the Nexus menu shows its "teleport enabled" or "no charge" message based on the hold timer, not on whether this Nexus can actually teleport. So the message can contradict the real state. After a list refresh removes entries, the controller selection can also point past the end of the list. Both should stay correct.

Right now UpdateWhileOpen picks between _teleportEnabledMessage and _teleportErrorNoCharge from the sign of NormalisedTeleportTimer. That value tracks hold progress, so it has nothing to do with charge. While the player holds an entry the timer is probably non-negative, and the "no charge" error appears on a Nexus that is charged. The right source is the Nexus itself. I'll ask _nexusUI.GetNexusInstance().CanTeleportFromHere() once per frame and set the two objects as complements of that one result. Using a single bool keeps the two messages from ever being on or off together. I'm not patching the timer check, because any rule built on the timer is still answering the wrong question.

The second fix: _selectedTeleportRowIndex can outlive a refresh that shrinks _orderedUIElements. I'll clamp it to between 0 and Count-1 before the controller Select handling, using Mathf.Max so an empty list gives 0. The Select branch already checks Count > 0, so an empty list stays harmless. The existing multiplayer test should check, halfway through a hold on a charged Nexus, that the enabled message is active and the error is inactive.